When a scan is imported from memory, the scanner's MICR value for each page gets lost. The stored documents record only the frame number and file path for each frame. The MICR read for each frame should stay attached to the document made from that frame, so later processing can use it.

The in-memory scan path in Job writes the image without its overlay to a TIFF memory stream. It wraps that stream in an InputDocument and passes it to PageHarvester.HarvestPagesFromInputDocument. The harvester splits the stream into frames and fills InputDocumentToDocumentPageMappings with a ScannedPageInfo for each frame, built only from the frame index plus one and the frame path. scan_result.PageInfos already holds the scanner's own info for each frame, MICR included. It just never reaches the harvester, so there is nothing to copy from.

I will give InputDocument an init-only, nullable, ordered list of per-frame infos. Job sets it from scan_result.PageInfos, and the harvester copies the MicrValue across by frame index. I prefer this to widening the harvester's signature because the data belongs with the document being harvested. A missing list or a frame count that doesn't line up should fall back to an empty MICR and not throw. I'm assuming PageInfos is in frame order, and that needs checking. A test should check that each frame's mapping carries the MICR of the matching scanner page, and that a list shorter than the frame count, or no list at all, gives empty strings.